Only the `Play` wrapper creates the "Maps" and "TexturePacks" subfolders before starting the sandboxed game. Any code that calls `Host.Start` directly on a fresh game folder can find those folders missing. Starting the host on its own should always leave a usable folder layout.

Today `Play`'s constructor creates "Maps" and "TexturePacks" under its folder, invokes the optional `before` callback, sets `GAMEJOLT_USER`, and then calls `Host.Start(folder)`. `Host.Start` clears `DataStore`, resets the current user, points `Application.dataPath` at a "Sandbox_Play_Data" subfolder, seeds the global settings and builds assets. It never makes those two directories itself. So the host silently depends on its caller having prepared them. I'll move the two `Directory.CreateDirectory` calls into `Host.Start`, right after `dataPath` is set, so every entry point gets them, and drop them from `Play`.

One ordering detail: `before` used to run after the folders existed, and now it runs before `Host.Start`. Any `before` callback that writes into Maps or TexturePacks will now have to create them itself. I need to check the callers. `CreateDirectory` is a no-op when the folder already exists, so pre-populated folders are fine. A test should call `Host.Start` on an empty temp folder and assert that both subdirectories exist.